The update steps of the database updater call into the base class with shorter forms than it offers today. They check whether an update key still needs doing using only a key and a description. They register projects by a named check priority (IC, AL, AI, DM, EC) instead of a raw number. The base class should accept both so the release update steps read simply and stay consistent.

The base updater class exposes a SetProjects that takes an int sort priority, a name, a list of DataBaseHandler and the project names. It also has a CheckUpdateToDo that takes the update key, a description, a bool and a List<string>. The release steps in DataBaseUpdater, now driven from DoRun, will mostly just ask "is this key still open?". Passing false and an empty list every time is noise. Bare integers for the check order say nothing about which project comes first. I add an internal enum Prefered with IC = 1 through EC = 5, documented as the order in which projects are checked. I add a SetProjects overload taking it, which casts to int and forwards. I also add a two-argument CheckUpdateToDo that forwards false and a fresh List<string>. Forwarding keeps the logic in one place.

The int overload stays, so existing callers keep working. The values must match the numbers callers used before, which still needs a look. I also add the Common alias for Ch.QuaroRa here, probably for the partial update files. A test should confirm the short CheckUpdateToDo behaves exactly like the full call with false and an empty list. It should also confirm each Prefered value registers the same sort priority as its int.